Several identifiers across the app are misspelled, for example the refresh-kind enum `Task.Runer`, the lookup selector `KeywordManager.KeyowrdBY`, the context-menu handler `OpenComKeywordDetials_Click`, the combo binder `BindCompetitonVideoTabCombo` and the add-region button handler `brnAddRegion_Click`. The typos make the code hard to search, invite more copies of the wrong spelling, and leak into the refresh tests. I want these names spelled correctly everywhere they are declared and used, including the tests. Behaviour must stay exactly the same: the same refreshes run in the same order, and the same keywords and videos load.

Right now the main window calls `RefreshDataFromYoutube` with values of `Task.Runer` for keyword, region, video-tab and channel checks. It looks keywords up through `KeywordManager.GetKeyword(KeywordManager.KeyowrdBY.KeywordID, ...)` when deleting videos for the selected keyword rows. It binds the competitor video combo through `ComboBoxHandler.BindCompetitonVideoTabCombo`. The "View Keyword Details" menu item is wired by hand to `OpenComKeywordDetials_Click`. None of this is broken at runtime. The problem is only the spelling. Anyone who searches for "Runner" or "KeywordBy" finds nothing, and new code tends to copy the typo.

I'll rename at the declaration and fix every reference in the same pass. `Runer` becomes `Runner`, and `KeyowrdBY` becomes `KeywordBy`. The combo binders become `BindCompetitionVideoTabCombo`, `BindKeywordVideoCombo` and `BindKeywordCombo`, and `GettabVideos` becomes `GetTabVideos`. The handlers become `OpenComKeywordDetails_Click` and `btnAddRegion_Click`. The vague `_lastindex` field on the keyword side becomes `_lastKeywordComboindex`, which matches the existing `_lastVideoComboindex`. I could keep the old names as obsolete aliases that forward to the new ones. But every caller is inside this project and its tests, so aliases would only leave the typos around for longer. A clean rename lets the compiler find every place I missed. I'm keeping the scope to these type, method and field names. The enum members, including `KeywodUpdateWitRegions`, keep their spelling for now, and the enum's member order and underlying values don't move.

There are a few edge cases to check. Handlers wired in designer files will fail to compile or lose their wiring if the designer isn't updated. `brnAddRegion_Click` is probably hooked up there, so its designer entry needs a look. The details handler is attached in code through `imenu.Click +=`, so that reference changes together with the method. Renaming `Runer` to `Runner` leaves the integer values of the members unchanged. If a refresh kind is ever saved or logged by its type name, though, or found by reflection or from a string, the rename could matter. That needs a check across the project. The same goes for any string-based use of `KeywordBy`.

Other files have to change in step. These include the keyword panel code that uses `_lastindex` and the binders, and the refresh helper that declares the enum and calls `GetKeyword` and `GettabVideos`. They also include `ComboBoxHandler`, `KeywordManager` and `VideoManager` where these are declared. The refresh tests also call `Task.Runer` and `KM.KeyowrdBY` directly and must move to the new names.

For tests, I mostly need the existing suite to keep passing with the same assertions. Keyword ranking in regions should still give the same rank arrays after starting `Runner.Keyword` and then `Runner.KeywodUpdateWitRegions` in that order. Video stats should still show the same view changes and vidstats row count. A clean build is itself the main check, because any leftover reference to an old name will fail to compile. The designer wiring for the add-region button is worth checking by hand, since a missed event hookup compiles fine but silently does nothing.